Global seed upgrades are built by gluing a hard-coded "player_" string onto each row's id. The comment says this matches the shared global prefix, but nothing enforces that. If the prefix ever changes, these upgrades quietly stop counting as global. The ids should follow the shared prefix.

Right now the loader reads the "seedUpgrades2" resource, skips the first two rows, and builds an UpgradeItem for each line. The id is the literal "player_" plus the first column, the cost is parsed from the second, and the booster comes from the third, using currencySeeds. The comment claims "player_" is the same as GLOBAL_PREFIX. That is the weak point: the string and the constant are only equal by agreement. Whatever code treats ids with that prefix as global would stop matching these items if the constant were ever edited. The fix is to use UpgradeItem.GLOBAL_PREFIX directly in the concatenation.

The resulting ids stay the same as long as the constant is "player_", which the comment asserts. I should still confirm the value once. Saved progress may depend on these ids, so they should not shift. The parsing of cost and booster stays as it is. This follows the same cleanup being done elsewhere, where literals like 24 and 9 are being replaced by named constants. A test should load the list and check that every id starts with GLOBAL_PREFIX.